In GetTwoLameEncodingBitrateEx, the local that holds the returned bitrate has a name suggesting a count. A comment has to apologise for it, which confuses readers. Rename it so the name says what it holds, with no change in behaviour.

Right now GetTwoLameEncodingBitrateEx stores the result of m_editor.DJ.GetEncodingMp2BitrateEx in a local called nCount. A comment then warns that, despite the name, it is a bitrate in bits per second. The value goes three places: it is tested with greater than zero, returned as the bitrate when positive, and cast to enumErrorCodes for m_errorLast otherwise. The name probably comes from a sibling method that really does return a count. That sibling is the one that sets the valid index range the next comment mentions.

Renaming the local to nBitrate is better than keeping the name and its warning comment. The name should carry the meaning, and the comment can shrink to just the unit. The variable is local, so nothing outside the method changes, and every use inside it gets renamed together. Behaviour stays exactly the same: positive values are returned as-is with ERR_NOERROR set, and zero or negative values become the last error and are returned. Existing tests for both branches should pass without edits.